The print-processor removal and printer lookup code is hard to follow because its variable names don't match what they hold. In DeletePrintProcessor, two flags called `status` and `boolStatus` track whether the DLL was deleted and whether the processor counts as not installed, and both are set to false twice. The WMI query string is stored in a variable named as if it were a registry key. A prefix check wraps a plain literal in a needless `String.Format`. I want these read clearly, with identical behaviour, so later fixes to uninstall logic are less error-prone.

DeletePrintProcessor declares `status` and `boolStatus`, sets both to false, and then sets them to false again on the next lines. `boolStatus` becomes true when the spooler removal fails with last error 1798, the unknown print processor case, or when no DLL is found on disk. `status` becomes true only when `File.Delete` succeeds and goes back to false in the catch. At the end, success requires `status` plus a non-zero `intResult`. Otherwise a true `boolStatus` is reported as "not installed" and still returns true. The logic is fine, but the names say nothing about it. A reader has to trace every assignment to learn which flag means what.

I'll rename them to `bFileDeleted` and `bNotInstalled` and drop the duplicate initialisation. I considered a larger restructure, such as one outcome value instead of two booleans, but that would change how the two final checks are ordered and combined. This is meant to be a readability pass only. So the order of the checks stays as it is: full success first, then not installed. The explicit false in the catch also stays, even though it only repeats the initial value, because it documents that path.

Two smaller spots get the same treatment. In the PnP enumeration, `StartsWith(String.Format(@"USB\"))` formats a string with no placeholders and no arguments, so it returns the literal unchanged. Passing `@"USB\"` directly gives the same filter without the detour. In the printer-to-device-instance lookup, `szKeyName` holds a `select * from Win32_Printer ...` WQL query built with `EscapeWqlString`. Naming it `szQuery` matches what goes into `SelectQuery`. Error handling there is untouched: any exception or missing value still ends in null.

The USB registry enumeration code elsewhere has the same problem. `strService` actually holds the upper-cased instance ID, `strModel` holds the device's service value, and `strVendorId` holds the device description. I'm renaming those to `strInstanceId`, `strDeviceService` and `strDeviceDesc` in the same pass, so the two areas use consistent vocabulary. What gets passed to `USBRegDevicesInformations` doesn't change, only the local names.

Because nothing should change in behaviour, tests should pin down the outcomes of DeletePrintProcessor:
- true with the "removed" log when the DLL is deleted and the spooler call succeeds;
- true as "not installed" when the spooler reports 1798;
- true as "not installed" when the DLL file is absent.

The paths not covered by those three should keep their current return values. For the device lookup, a test should confirm that only PnP IDs beginning with `USB\` are still kept. It should also confirm that a printer name containing quote characters still produces a working WQL query.